The home screen's 3D friend display has no test. Loading one model and then another should leave only the last model under Mother, shown at ten times its prefab's scale. Without a test, stale models or the wrong scale could go unnoticed.

I want a test in HomeTests for the home screen's Load3D command. The built home scene needs a model array on the root for this to run, so the scene builder probably has to fill root.model with one prefab per friend, named Model_001 onward. Each prefab would be a blank renderer at half scale, so a tenfold copy is easy to tell apart. The test runs Load3D 2 and then Load3D 3 and collects every Transform under home.Mother.

It should pin down three things. First, there are exactly two transforms, Mother itself and one child, which proves the first model is replaced and not stacked. Second, the child is named "Model_004(Clone)", which shows the argument indexes model[3] with the D3 names starting at 1. Third, the child's localScale.x is ten times that prefab's scale. I compare against the prefab's own scale rather than a literal so the test stays valid if the prefab scale changes. Loading twice is the edge case that matters.